In the icon ad's parental gate, typing two characters that are not a whole number, such as "1a", makes the submit handler throw instead of treating the entry as a wrong answer. Separately, the icon can be shown while its image is missing. Both should fail quietly.

Right now parental_Submit checks only that the input has length 2 and then calls int.Parse on it. Any two-character entry that isn't a valid integer makes int.Parse throw, so the handler stops partway through. I'll switch to int.TryParse and require that it succeeds and that the parsed answer equals parental_result. A failed parse then counts as a wrong answer and drops into whatever the existing mismatch path does. Catching the exception would also work, but TryParse is clearer and cheaper here. The banner script has the same parental_Submit, so I'll fix it the same way. A test should check that "1a" neither throws nor navigates, and that the correct two-digit answer still opens the banner or interstitial link.

In the DownloadImgOfApp callback, the guard checks _urlToClick and _bgImgSprite but not _sprite. That means iconImg.sprite can be set to null and the icon shown without an image. I'll add _sprite to the condition. After that, a missing icon sprite takes the same route as a missing background sprite.